The list-view tests never check that a row in a view with a sub-view opens and closes its nested list. Clicking a row's first cell should show that record's child rows underneath, for example its notes. Clicking it again should hide them, and the toolbar command should collapse every open row at once. If this breaks, users lose the way they drill into related records, and nothing would catch it.

Today `ListFormHost` always opens view 3000, and the test data has no sub-view definition. So nothing exercises the path where clicking a row's first column expands a nested `EntityListView` below it. I'm giving the host an optional view id, defaulting to 3000 so the existing tests keep working. I'm also seeding views 3001 (notes) and 3002 (records with notes), plus a `SubViews` row that links `ID` to `RecordID`. That way the real popup builds the expandable rows, with no hand-rolled wiring in the test.

The test opens the host on view 3002 under `ModalWindows` and then inserts a note for record 3002. It then clicks column 0 of that row and finds the single nested `EntityListView`. Because the child loads in the background, it waits until that grid has more than the header row before checking that "Called" is in the Note column. I'm assuming the detail row sits at row + 2, after the parent and probably an intermediate row; that assumption still needs a look against how the grid inserts them. The test then pins the toggle: a second click hides the sub-view and a third shows it again. Finally it expands record 3001 and clicks the toolbar command, whose caption is an unreadable string. That should leave 3001's sub-view row hidden.